When I select a region on a zoomed image and crop it, the result doesn't match what I selected. Wide images or tall control sizes come out offset or scaled wrong, and non-square selections are always forced square. The crop should map exactly what I selected on screen to the image, keeping the selection's width and height.

GetMappedRectangle turns a selection in control coordinates into image coordinates. Today it takes the scale from the heights alone, controlHeight / imageHeight. That only matches Zoom's layout when height is the limiting dimension. When the image is letterboxed vertically because width limits it, the scaled size, the centring offsets and the inverse scale all come out wrong. On top of that it builds the result from mappedWidth for both sides, so any rectangular selection comes back square. The doc comment even describes both behaviours.

I'll compute the scale as Zoom does, taking the smaller of the width and height ratios. The scaled size and offsets that follow from it will then locate the drawn image correctly. I'll also map the height separately through the inverse scale, so the selection's own proportions are kept. The comment needs updating to match. A test should cover an image wider than the control's aspect ratio and one taller, each with a non-square selection. It should check that the mapped rectangle has the expected origin and the expected separate width and height.